On the futur simple de l'indicatif homework form, the answer and operation buttons do not respond: clicking them does nothing, so a pupil cannot start an exercise or submit an answer. Separately, the encoded answers this form stores in its results list use a leftover placeholder key. The other exercise forms (passé simple, accords, culture générale) now use one shared key, so this form's records would not match theirs. The form should react to both buttons and encode answers the same way as its sibling forms, so results can be read back consistently.

In this form, BtnReponse_Click and BtnOperation_Click are ordinary private subs with the standard sender/EventArgs signature. Neither has a Handles clause, so as the class reads, nothing ties them to the buttons. BtnOperation_Click is where the exercise starts: when NiveauFait.SelectedIndex is 0 it calls Timer1.Start(). BtnReponse_Click fills ReponseOk and EnonceFait from the current question and ends by disabling BtnReponse. If neither runs, the form is inert. When the answer is recorded, the code builds a list item and adds two encoded sub-items. Reponse.Text and ReponseOk.Text each go through a DESCryptoServiceProvider whose Key and IV come from the UTF-8 bytes of the literal "KEY_HERE". That happens in two separate blocks, four literals in all.

The other exercise forms have the same shape and are being fixed together. Each is getting Handles BtnReponse.Click and Handles BtnOperation.Click, the accords form is also getting Handles Timer1.Tick, and each placeholder ("CHANGEME" in those files) is being replaced by one shared key string. I'll do the same here so this form matches. A Handles clause keeps the wiring next to the handler, the way the sibling forms now do it. Adding AddHandler calls in the constructor or the designer file would be the other option, but it would make this form the only one wired differently.

Handles only compiles if BtnReponse and BtnOperation are declared WithEvents. Temps and ResteOk are Friend WithEvents here, so the buttons probably are too, but I still need to confirm their declarations. I also need to check that the designer partial doesn't already call AddHandler for these clicks. If it does, each handler would run twice per click, which would restart the timer or record the answer twice. There's also the Timer1 tick handler in this class. The accords form needed Handles Timer1.Tick, so this file's timer handler probably needs the same check. Otherwise the countdown never moves once the operation button starts it.

For the key, I'll use the same string the other forms now use, in all four places in this file. If even one literal differs, its column won't decode with the shared key. The placeholder is already eight bytes, and so is the new string, so key and IV length don't change. Only the value changes. The repetition across both blocks could be pulled into one helper, but I'll keep the existing structure and change only the values, to keep this fix small and parallel to the other forms.

A test should click BtnOperation and confirm that the timer starts and a question shows, then click BtnReponse once and confirm it runs exactly once and ends with the button disabled. It should then decode both encoded sub-items with the shared key and check they give back Reponse.Text and ReponseOk.Text, covering both recording blocks.